Sound effects requested with a delay are unreliable: the delayed sound can be lost or play where the owner used to be. I want `PlaySound` to play the clip right away at the owner's current position (or the manager's), without breaking the method signature existing callers use.

Right now `PlaySound` loads the clip, logs through `DebugUtil.Error` and returns if it is missing, and captures the position from `owner` (or the manager's own transform when `owner` is null). When `delay > 0f` it starts a `PlayLater` coroutine that waits on `WaitForSeconds` and then calls `AudioSource.PlayClipAtPoint` at that captured position. That ties the sound to the manager's coroutine lifetime, so disabling or destroying the manager probably drops it silently. It also plays at a stale position if the owner has moved. I will drop the coroutine path and the `System.Collections` import, and update the summary comment.

I keep the `delay` parameter so the virtual signature, overrides and callers still compile. It just becomes unused in the base class. Hardening the coroutine instead would keep the lifecycle problem. Callers that pass a nonzero delay will now hear the sound immediately, so those call sites still need a look. A test should check that a call with a positive delay plays at once at the owner's position, that a null owner falls back to the manager's position, and that a bad path still logs and plays nothing.